In the Relação de Líquidos a Pagar report dialog, the motive for a supplementary payroll cannot be chosen once Complementar ends up as the only ticked Tipo Folha. For example, tick Férias and Complementar, then untick Férias, and the motive combo still stays unusable. Whenever Complementar is the sole selection, the motive should be selectable, because a supplementary payroll run needs its motive.

When the selection in tipoFolhaCheckableTextBox changes to a single type, the control's handler sets competenciaTextBox.Enabled to whether Selecionados[0] is TipoFolha.Complementar. It then hands that type to tipoMotivoComplementarComboBox.TipoFolha, and for any other type it clears the reference and resets the motive to 0. Nothing in that path turns the motive combo's Enabled back on, so once some earlier selection has disabled it, it probably stays disabled even though competência comes back. Where exactly it gets disabled still needs a look, but the fix belongs in this same handler. I make the combo's Enabled follow competenciaTextBox.Enabled so both react to the same condition, rather than adding a separate toggle that could drift from it.

The test drives the real dialog from the report entry point, FazRelatorioRelacaoBancaria. It ticks Férias, then Complementar, then unticks Férias, and processes events after each step. It then asserts that tipoMotivoComplementarComboBox is enabled. That pins down the multi-selection-back-to-Complementar path that exposed the problem, instead of only a fresh single pick.